The web status page test only checks the default mock engine. It cannot show that the page reports the right details when a different endpoint engine is active, such as the a1, svc or elverio engines. I want the status page covered for each engine so that a regression in one engine's status output is caught.

The login-error test also needs an unconfigured tenant case whose OID has a realistic form.

Today StatusShowsTheEngine builds the shared client, clears its user agent and fetches "/obnotro/status?static". It then asserts only "Assembly: Telbezo.Obnotro" and "Mock". That test only ever sees whatever engine the fixture starts with. I'll make it a theory that takes the engine name plus a params array of expected fragments. For each case I create a derived factory with WithWebHostBuilder and UseSetting("ObnotroEndpoints:Active", engine), which matches how the sibling API and engine tests switch engines. The expected fragments per engine:

- demo keeps the old assembly and Mock checks.
- a1 expects the missing-certificate notice, its Idp line and OK.
- svc expects an "Agw:" line.
- elverio expects the certificate-thumbprint text.

Assert.All over the fragments keeps one body for all of them. The factory is disposed with using so the extra hosts don't accumulate. I drop the user-agent clearing. The new client comes from the derived factory, and the page is fetched with ?static. Whether the status page still depends on the agent header is probably worth a look.

For BadTokensEndOnTheLoginErrorPage, the unconfigured-tenant case currently uses a made-up "9.9.9" OID. I'll use a token with a plausible OID, 1.2.40.0.34.3.9.998, sitting next to the configured …999 one. That way the test shows that a near-miss tenant OID is rejected rather than just a malformed one.